This custom-drawn control only shows its text. It has no way to show an icon next to that text the way a standard menu or toolbar button does, so items look bare and are harder to tell apart. The control needs an optional image, settable in the designer under Appearance, drawn before the text. When no image is set, it should look exactly as it does now.

Right now OnPaint fills the hot background when the mouse is over the control and BackImageColor is set. It then calls TextRenderer.DrawText into a rectangle that starts at x = 4 and spans Width - 4. The text is left-aligned, vertically centred, ellipsised at the end and drawn in GrayText when disabled. After that comes the inner border when the control is hot. Nothing in the control can hold a picture, so any icon would have to be faked by a sibling control.

I'll add an Image property, in the Appearance category with DefaultValue(null). It sits alongside TextDescription, which is already an Appearance property with a null default. The setter has to call Invalidate so designer changes repaint at once. In OnPaint I'll make the left offset a variable that starts at 4. If an image is set, I draw it at its own width and height at that offset, vertically centred as (Height - Height of image) / 2. Then I push the text start past it by the image width plus 4, and shrink the text rectangle to Width - x. I draw the image after the hot fill so the highlight sits behind it.

When there is no image the text rectangle stays (4, 0, Width - 4, Height), so current rendering does not change. An image taller than the control gives a negative y and is clipped, which I accept. The image is not tinted when the control is disabled. A test should check text placement with and without an image, and that setting Image causes a repaint.